When factory NCode data is synced into a local database, a reused NCode row has its parent link overwritten with the factory's value, and newly inserted accessories are not linked to their local bill. The local parent should be kept and each new accessory should point to its bill.

When a matching NCode row already exists, the code takes its local NCodeItemID into num and calls UpdateData with a list of columns to keep. The list holds only NCode and NCodeItemID, so every other field, ParentNCodeItemID included, takes the factory's value. The factory's parent ID refers to the factory's key space and probably points nowhere useful locally, so the hierarchy breaks. Adding ParentNCodeItemID to the keep list leaves the local parent alone and still refreshes the other fields. I'm only extending that list rather than remapping the factory parent to a local ID, and the comment has to be updated to match.

In the accessory branch, the insert path passes dataRow to InsertData unchanged, so AccessoryBillID still holds the factory's bill key. Before inserting I set it to num, the local bill ID. I still need to confirm that num in that scope is the local bill key. Tests should check that a re-synced row keeps its local parent and that an inserted accessory references the local bill.